The Guild menu source files, like many other UI files, carry using directives for namespaces they no longer reference, such as Events, Guild, Player, InputField and GuildStore bridges. This clutter hides real dependencies, so unused imports should be removed while keeping everything compiling.

This file in the UserInterface.Menus.Guild namespace imports Ixtarex.Engine.UI.Events, UserInterface.Bridges.Guild, UserInterface.Bridges.Player, UserInterface.Controls.InputField and UserInterface.Bridges.GuildStore. Nothing in the body seems to use those namespaces any more, probably because earlier refactors left the imports behind. Stale usings make it harder to see what a menu really depends on, and they drag in namespaces that could be reorganised later. I'm doing the same cleanup across the other UI files at the same time rather than one file at a time.

I'm keeping WorldMap.Popups, PlayerProfile, CommonMisc, GenericAlert and the rest, since they are probably still referenced. The main risk is extension methods or a type name that only resolves through one of the removed namespaces. The compiler catches that, so a clean build is the check. In some sibling files a type has moved, and the fix there is a using static or a different namespace. I'm adding those only where the build asks for them. Behaviour should not change at all.